The comment above InitCapsulProbability names "RATE_ entries" and says they run from BLUE to EVOLUTION3, but the code reads PvpData.FEVER_DATA_TYPE from GRADE1_MONSTER_RATE to EVOLUTION_STONE3_RATE. The comment should name the real enum members, so that anyone reordering FEVER_DATA_TYPE or CAPSULE_TYPE sees the ordering dependency.

InitCapsulProbability takes Fever_ID_START from FEVER_DATA_TYPE.GRADE1_MONSTER_RATE and Fever_ID_MAX from EVOLUTION_STONE3_RATE + 1. It then sizes ratearray to cover that range, and each rate weights the CAPSULE_TYPE at the same index. The comment describes this with "RATE_ entries from BLUE to EVOLUTION3". That mixes CAPSULE_TYPE member names into a description of FEVER_DATA_TYPE, which has no such prefix. A reader checking the enum would look for members that don't exist. The fix is to name the actual bounds, GRADE1_MONSTER_RATE through EVOLUTION_STONE3_RATE, and to keep BLUE to EVOLUTION3 as the CAPSULE_TYPE side of the pairing.

Behaviour does not change; this is a comment only. I am not adding a runtime check that the two enums line up, because the goal here is only to make the stated assumption accurate. A test could still be worth having: it would assert that the span EVOLUTION_STONE3_RATE − GRADE1_MONSTER_RATE + 1 matches the number of CAPSULE_TYPE entries from BLUE to EVOLUTION3. That would pin down the dependency the comment describes.